Analytics event IDs for the time-reward button are passed to eventRidPost as bare string literals such as "100602" and "100601". A typo in one of these goes unnoticed and silently sends the wrong ID. The time-reward tracking should use the project's shared, named event-ID definitions.

Today the time-reward handler calls eventRidPost with "100602" when the player claims. That branch then starts the reward video via playNowRewardVideo(false, "timeReward"). In the other branch it posts "100601" and marks the button as "预约成功". Both IDs are magic strings. Other scripts (EnemyDynamic, ChangeScene, WaterToKettle1, ControlPanel) are moving to named members such as DetailId.m_1005xx and SeedStoreId.m_10xx, so this file should follow for consistency. That way a single source owns the ID values.

I'll swap the two literals for DetailId.m_100602 and DetailId.m_100601, keeping the 1L count and the surrounding behaviour. They belong under DetailId, not SeedStoreId, because ControlPanel puts the six-digit 100603 under DetailId and the four-digit IDs under SeedStoreId. I still need to confirm that DetailId defines both members with exactly these string values, and that eventRidPost's parameter type accepts them. A check should pin down that each branch still posts the same ID as before.